The FallingPhantoms close test taps btnClose, waits for the AlertChoice popup and taps red, but never checks what that popup says. If its message or button labels go wrong, the test still passes. The test should confirm the popup asks whether to retry or quit before the player answers.

Right now the test plays "tap FallingPhantoms/UI/btnClose", "until AlertChoice/btnRed 300" and "tap AlertChoice/btnRed" as one PlayAndStep call. It then waits for level 1446 to load again. So the test only proves that some AlertChoice with a btnRed turns up and that tapping it gets back to the lobby. It never looks at the wording. I want the check to run while the popup is on screen. That means splitting the sequence: first Play the tap and the wait, then check, then PlayAndStep the red tap. Checking after the tap would be too late, because the popup is probably gone by then.

For the check itself I'll use the shared helper in MiniGameTests. AssertQuestion takes the shown AlertChoice and compares its Message, btnGreen label and btnRed label, all joined into one string, against "Do you want to try again or quit? Retry Quit". Writing that assertion inline here would repeat it. Overflow in MiniGameTestsB gets the same split around its green-answer popup. The lobby-return Run stays the same.